Running a quick rheology test from the hydraulics menu and going on to the hydraulics result gives the wrong archive. The finished run gets archived as a plain rheology test, and then the result page archives it again. Every return to the result page adds yet another row with a new timestamp. The pressure losses and ECDs are never stored, so the report on the archive page cannot show them. A hydraulics analysis should be archived exactly once, with its inputs and losses. Its report should be the hydraulics one and show those figures, and coming back to the result page should not add a row.

Today HydraulicsResult calls saveHydraulicsData from its appearing handler, and the comment there admits the cost: every appearance archives the test again with a new timestamp. Its disappearing handler does nothing. On the rheology side, RheologyResult archives testData unconditionally when a run ends. Before that, its setup overwrites testData.TestType with its own testType. So a run started from the hydraulics menu loses its hydraulics identity and lands in the archive as an ordinary rheology test before HydraulicsResult ever runs. RheologySetup copies its temperature into testData but does not persist it. The hydraulics type then only survives if something else saves the current data.

The losses have nowhere to live. TestData has Density and Flowrate but no loss or ECD fields. The database layer copies a fixed set of columns in its save, archive and load paths, so whatever HydraulicsResult computes is gone once the page closes. The archive page's report therefore cannot be the hydraulics one with figures in it.

I'll add TotalLoss, AnnLoss, PipeLoss, BitLoss, ECDCsg and ECDTD to the model. I'll thread them through every place DBInterface maps a row to TestData and back: both save paths and the three load paths. RheologySetup will save the current data after taking the temperature, so the type 4 set by the hydraulics menu is stored. RheologyResult will leave TestType alone when it is already 4 and will skip ArchiveCurrentData for it. It still fits, saves the data and writes the plot file, so HydraulicsResult archives the run itself with its losses. Letting RheologyResult archive first and patching in the losses later would need an update-in-place path and would leave a window where the archived row has no losses. Handing ownership to the result page is simpler.

For the repeat archiving, a flag on the page is not enough. The page also appears for Last Saved Rheology and for a test opened from the database browser, and those are already archived. So before saving I'll check whether the archive already holds a row with the same TestType and CurrentDate. That key only works if the row written by saveHydraulicsData keeps the CurrentDate the test carries when it comes back, so I need to confirm saveHydraulicsData does not stamp a fresh date. On disappearing, the page will save testData as current, since the report probably reads the losses back from the current test, and it will export the plot PDF so the archive page has a report to show.

The test should stop seeding readings into the current data and stop using Last Saved Rheology. It should drive a real quick run instead: pick row 1, enter a temperature of -1 and an interval of 1, set RPM, play, and wait up to 120 seconds for imgPlay to re-enable. On HydraulicsResult there must be exactly one archived row. Its R600 must be within 0.06 of the fluid's dial reading, so the fit comes from the run. It must have the hydraulics type, the kept casing ID, and a TotalLoss that matches Calculations on the archived readings.

Then the test goes on to the archive page and reads temp.pdf. The first line must be "Hydraulics Analysis Results". After the "Total (psi)" line, the six values at every other line must be the expected losses formatted N0 and the ECDs formatted N2. Finally, going back to HydraulicsResult must show the same total loss and ECDTD, and still exactly one archived row. That last check pins down the dedup on re-appearance.